The ground speed in track uploads to the cloud is wrong. Fractional speeds get cut down before scaling, so the reported value only moves in whole steps of 100 and loses the sub-unit precision the scaled integer is meant to carry. The upload should send the true speed times 100.

In the UploadAction.Track branch, the last argument passed to SendTackInfoAsync is written as (int)Copter.GroundSpeed*100. In C# the cast binds tighter than the multiplication. So GroundSpeed is truncated to an integer first and only then multiplied by 100. A speed of 3.7 goes out as 300 instead of 370, and anything under 1 goes out as 0. The whole point of multiplying by 100 is probably to keep two decimal places in an integer field, and the current order of operations throws that away.

The fix is to put the multiplication inside parentheses so the cast applies to the product. No other argument needs to change. The Pitch and Roll casts are plain truncations with no scaling, so they don't have this problem. Casting the product still truncates rather than rounds, which matches how the other fields are handled.

A test should check that a fractional ground speed such as 3.7 is sent as 370, and that a speed below 1 is sent as a non-zero value.